When the month/year dialog closes, subscribers to its closed event get nothing useful: a fixed "Dana Here" text and null month and year. They should get the month and year the user chose, plus the same "Month-Year" text the handler receives, so listeners can act on the pick.

Right now the close path raises DialogClosed with a new _DialogFragMoreEventArgs whose ReturnValue is the literal "Dana Here". SelectedMonth and SelectedYear are copied from the args object created in OnCreate. Nothing fills that object, so both are null. The picked value only reaches the caller through the handler. Any event subscriber therefore cannot tell what was chosen.

The fix I want is to build the event args straight from _month and _year, which already hold the selection. ReturnValue becomes _month + "-" + _year, matching the text the handler gets. I could instead populate the stored args object first and reuse it, but that keeps shared mutable state for no gain. Building the args at raise time is simpler. Subscribers should be checked for any that relied on "Dana Here" or on nulls. A test should open the dialog, pick a month and year, close it, and assert the event carries that month, that year and the "Month-Year" string.